The serial communications code is hard to read because several local names contradict what they hold. A double is named as a 32-bit int, unsigned 16-bit values carry a signed-int prefix, the outgoing frame buffer is just called `write`, and the flag that ends the read loop says "first byte" when it really means the whole message has arrived. There are also casts that add nothing. I want names that follow the project's type-prefix convention and describe their purpose, with the noise removed, and with exactly the same runtime behaviour, bytes on the wire and return codes as today.

In the serial helper, the naming drifts from the prefix convention used everywhere else, and in places it misleads. In both transmit paths the computed delay is declared `double` but named `i32OstDelay`, and only the later `(int)` cast in `Thread.Sleep` truncates it. In the receive path, `i16Crc` and `i16PayloadLength` are `UInt16`. The frame builder puts header, CRC and payload into an array called `write`. The stopwatch deadline is `expectedReadTime`, but it measures how long transmitting `i32TransmitLength` bytes takes. In the length-prefixed read loop, `bFirstByte` is set only when `i32BytesRx == byaryRx[0] + 1`, which means the full message is in, not the first byte. Someone reading these names would reason wrongly about types and about when that loop exits.

My plan is to rename each one to match what it is: `dOstDelay`, `u16Crc`, `u16PayloadLength`, `byaryFrame`, `i64TransmitTicks` and `bMessageComplete`. I'm choosing renames over restructuring, such as pulling the duplicated delay calculation into a helper, because I want this change to be behaviour-neutral and easy to review. Folding the shared code together is a separate decision. `AnticipatedByteTimeSeconds` assigns through a temporary, `dResult`, wrapped in stacked `(double)` casts. Returning `10.0 / (double)i32BaudRate` directly computes the same value.

Several casts are redundant. `byaryTx.Length` is already an `int`, so `(int)byaryTx.Length` in the three length clamps does nothing. The same cleanup reaches a few other files. In the CRC routine, XOR of a `UInt16` and a `byte` already yields `int` in C#, so the `(int)` around the table index can go, and the `& 0xff` mask and the `(UInt16)` on the result stay as they are. `IPAddress.NetworkToHostOrder` on an `Int32` returns `Int32`, so that cast goes too. `RemoteEP` passed to `message.Set` probably needs no `(EndPoint)` cast, and the compiler will confirm that. The catch variables named `generatedExceptionName` in the IP code become `exc`.

I need to check that the types stay the same wherever they matter. `i32ReceiveLength >= u16PayloadLength` still promotes to `int`, and `u16PayloadLength + 5` is still an `int` argument to `GenerateCrc`. Assigning `u16PayloadLength` to `i32ReceiveLength` widens implicitly, as it did before. `i64TransmitTicks` is still declared with `var` from a `(long)` cast, so its type does not change. None of the control flow changes. The frame builder still sizes the array before it checks for a non-positive length. When it clamps the length, the buffer keeps its larger size. These are existing behaviours that deserve their own look, and renaming should not mix them in silently.

Nothing outside these methods should change, because every renamed identifier is a local. I'll still search the project for the old names in case any show up in comments or log text that should match. The payload-timeout message string keeps its wording and now reads `u16PayloadLength`.

A test should pin down that the output is byte-for-byte the same. For a fixed destination id, protocol type and payload, the frame passed to `SendNinthBit` should carry the same length bytes, the same CRC in positions 2 and 3, and the same payload as before. Running the CRC routine over known inputs, with both the reverse table and the shifted-left table, should give the same values. `AnticipatedByteTimeSeconds` should return `10.0 / baud` for typical rates such as 9600 and 115200. On the receive side, a valid frame, a bad CRC (which returns -2) and a payload timeout (which returns 0) should all behave as they do now. The length-prefixed reader should still stop after `byaryRx[0] + 1` bytes and record the elapsed ticks at that point.